The helper methods that hash a stream to a SHA-1 hex digest and that send a mail message create disposable objects and never release them. The hash algorithm, the mail message and the SMTP client should be disposed once used, so that repeated calls do not leak resources.

Right now the hashing helper builds its SHA-1 object and returns the lowercase hex string straight from ComputeHash, and nothing disposes the hasher. The mail helper does the same kind of thing. It creates an SmtpClient that takes its server settings from configuration, calls Send on the message, and then leaves both the MailMessage and the client undisposed. Both classes are IDisposable, so connections, attachment streams and native hash state stay open until finalization. I'll wrap each use in using blocks around the existing calls. The digest format stays exactly the same, and the return still happens inside the block.

Send throws when delivery fails, and the using blocks still dispose the client and the message on that path. The mail code in the controllers needs the same handling. A test should check that the digest output does not change, for example that bytes 0A-1B still give "0a1b". It should also check that sending through the test mail setup still works.